Rebuilding the insertion buttons in the pin map editor leaks window handles. Old buttons are cleared from the panel but never disposed. Buttons that are built but not shown are also never disposed. After a rebuild the layout heights are also not refreshed. Long editing sessions should not build up leaked controls, and the panel should size itself correctly afterwards.

Right now the rebuild suspends layout on flowLayoutPanel, resizes it, and calls Controls.Clear(). It then adds each new Button and resumes layout. Clear() only detaches the controls. It does not dispose them, so every old button keeps its handle until finalization. In the else branch, the freshly built buttons list is never used and is simply dropped. It also needs disposing. There is an UpdateHeights method, and I don't call it after the rebuild. The group box height probably goes stale when the button count changes.

I'll snapshot the current controls into a list with Cast<Control>().ToList(), clear the panel, then dispose each one. Disposing while iterating Controls directly would change the collection under the loop. Disposing before Clear also removes each control from its parent as it goes, so a copy is simpler. I need System.Linq for this. After ResumeLayout(true) I'll call UpdateHeights. A test should check that old buttons are IsDisposed after a rebuild, that unused buttons in the else path are disposed, and that the panel's height tracks the new button count.